Serializing certain objects to JSON fails or never finishes. This affects Invite, ContextInformation, CustomerNotificationBase and its subclasses, and GolfIdResponse. Each of these types has a custom converter. The converters' Write methods hand the value back to the serializer with the same options, and this recurses into the same converter without end. The fix should make these types serialize normally again, using the default behaviour, with all the other configured options kept.

Several custom JsonConverter classes in this file implement Write by calling JsonSerializer.Serialize(writer, value, options) with the options they were given. Those options still hold the converter itself. The serializer therefore resolves the same converter for the same type and calls Write again. This recursion only ends when the serializer hits its depth limit or the stack overflows. For Invite and CustomerNotificationBase the call sits inside a try/catch that reports through ReportingUtil. In those cases an error is probably reported and nothing useful is written. ContextInformation and GolfIdResponse have no guard, so the failure escapes to the caller.

My plan is to copy the incoming options with the JsonSerializerOptions copy constructor and remove this converter from the copy's Converters, then serialize with the copy. Removing the converter from the original options is not possible: that options object is in use and probably read-only by this point, and the converter has to stay for other callers. The copy keeps naming policies and every other converter, so nested members still get their custom handling. One cost is that each Write builds a fresh options instance, which loses the metadata cache. Caching the stripped options per converter could come later if it matters. Removing by instance only works if the converter was registered as an instance in Converters. If it is applied through a JsonConverter attribute on the type instead, removal does nothing and recursion remains, so how each converter is registered still needs a look. Tests should round-trip each of the four types and check that the JSON matches the normal default output.